The achievements panel sometimes never finishes loading. When the achievement descriptions haven't arrived yet, the panel stays on "Loading achievement...". If a single achievement image never downloads, every row after it is blocked. The panel should always fill in, showing a row without its image when that image fails.

When achievementDescriptions is null, the code sets the title to "Loading achievement..." and starts the seeFinishAchivements coroutine. Nothing on that path requests the descriptions, though. The coroutine waits only 0.025 seconds and then iterates achievementDescriptions, which may still be null. I'll call oneTime() before starting the coroutine, since it probably triggers the description load; I still need to confirm that. Inside the coroutine, after the short delay, I'll poll every 0.1 seconds until achievementDescriptions is non-null, so the foreach never runs on null.

The image wait is the second problem. It loops while desck.image is null, and the calling loop blocks on it, so one missing image stalls the whole list. I'll cap the wait at 50 tries of 0.1 seconds, about 5 seconds, and then let the row render without an image. Whatever sets the image on that row then has to cope with null, which needs checking. A test should cover two cases: descriptions that arrive late still populate the panel, and a never-loading image does not block the rows after it.